When two buildings finish close together, the second power-up popup can fail to show its gain and raise an error. This happens when the delayed text fires after the first popup has gone. Each popup should reliably show its own "+N" power gain.

The static `instance` of PowerUpItem gets reused inside the DelayTime callback. That callback runs after `flyDelay`, which is 1.5 s in the delayed case judging by the lifetime comment. By then an older popup's destroy has probably cleared `instance`, or left it pointing elsewhere. So the lambda sets `m_powerTxt1.Text` and activates `m_flyObj` on null or on the wrong object. Take a city hall pop with a 2 s lifetime followed a second later by a battalion build with its delay: the first destroy falls inside the second's delay window.

The fix is to capture the current popup in a local before scheduling, and use that in the callback. It's smaller than reworking how destroy manages `instance`, and it ties each callback to its own popup. The tests need to pin down that the last PowerUpItem under HintRoot shows text starting with "+" and that no exceptions occur. Some existing build tests probably need a 3 s server time so the build stays queued across a clock tick.